The setup of the inventory list item prefab picks its selection button and its highlight by position in the generic `buttons` and `gameObjects` arrays, so it breaks if those arrays change order. It should use the item's own references, which matters for the exploration map and expedition lists.

Right now the setup of `InventoryItem` on `InventoryItemPrefab` overwrites `inventoryItemSelectionButton` with `item.buttons[0]` and `inventoryItemHighlight` with `item.gameObjects[3]`. Between the two, it adds a `SharedButtonBehaviour` to that button's game object. Those indices are magic numbers. If the prefab's arrays are reordered or resized, the wrong button gets the behaviour and the wrong object gets lit, or an index goes out of range. I believe the prefab already has both fields wired up. I still need to check that in the inspector, because if the selection button field is empty the new code fails with a null reference instead of quietly picking the wrong slot.

My plan is to stop reassigning both fields and to attach the behaviour through `item.inventoryItemSelectionButton.gameObject`. I'm leaving the `groupedUIItems` construction alone. A check should confirm that the behaviour ends up on the serialized selection button, and that the map and expedition lists still press and highlight the same item as before.